Several upgrade test classes each keep a private copy of the same small helper that turns a query's rows into one comparable string. Other tests still build that string by hand with string.Join over the first column, and some glue columns together in SQL with `||` to get more than one value per row. This means duplicated code and assertions that are noisy and inconsistent. I want one shared helper for every test that compares query output as text: values separated by spaces, rows by commas, NULL shown as "NULL".

Besides comparing whole rows from Rows, the test file I am changing checks upgrade results in two other ways. One is Scalar, which lives in the shared helper class next to Rows. The other is an inline pattern: string.Join(",", Rows(db, sql).Select(r => r[0])). That pattern only reads the first column. So when an assertion needs several values per row, for example TSchedule's Day, Hour, Minute and Frequency, or TCounting's BFile and BSeL, the query concatenates them in SQL with `' ' ||` so that they arrive as one column. Meanwhile StorageSteps5Tests and StorageSteps6Tests each declare an identical private static Joined that does this properly in C#. It joins each row's values with spaces and the rows with commas.

The cause is simply that Joined was never moved to the shared helper class, so this file could not reach it and fell back on the hand-rolled form. I will put one public static Joined in the helper class, right after Scalar, with a short summary comment describing the format. I will delete the two private copies. Then I will rewrite this file's assertions to call it.

I could leave the private copies and add a third one here, but that makes the duplication worse. I could also keep the `||` queries and only swap the outer string.Join. Moving the concatenation into Joined is cleaner, though. The SQL then reads as a plain column list, and every test gets the same separator and NULL rule.

The expected strings have to stay exactly as they are, so I need to check that the output is unchanged. For text columns like Label, Description and DeviceName, a single-column Joined returns the value itself, just like r[0]. For integer columns, SQLite's `||` turns an integer into its decimal text. In C#, string.Join calls ToString on the boxed long, which also gives plain digits. So "1 2 3 4", "10 3", "100 200" and their siblings should come out the same. The sqlite_master query in the first test returns a single name column, so it converts directly.

NULL is the one place where behaviour really differs. In SQL, `x || ' ' || NULL` makes the whole row NULL. With the old r[0], string.Join would then add an empty entry. Joined writes "NULL" for that value alone and keeps the rest of the row. None of the expected strings here contain NULL, so these assertions don't change. Still, it is a better failure message if a column ever comes back empty. I don't know what the rows hold in every case, so I am relying on the expected strings staying equal. I won't adjust any of them.

Nothing else should need touching except the two classes that lose their private Joined. Once the public version exists, a private static with the same signature in those classes would probably still compile because it would hide the inherited one. But removing them is the point, and their existing calls should then resolve to the shared helper, provided those files already import the helper class statically the way they do for Rows. That needs a quick look. The tests themselves are the check: every rewritten assertion in this file, and every existing Joined call in the Steps5 and Steps6 tests, must still pass with the same expected strings.